The data access layer no longer builds. Member names on the session and column types have changed elsewhere in the project, and the type name ColumnDefinition no longer resolves to a single type. I need this code compiling again with its behaviour unchanged. Session reuse, the null-to-default substitution on insert, and connection disposal must work exactly as they did before.

This file still uses the old member names. When a session is reused, it reads cSQLConn.Connection to wrap the same connection in a new DbSession. Dispose also reads it to dispose each connection. The insert path checks cDbField.Expression.AllowNull before replacing a null with the column's DefaultValue. Those members now go by connection and IsNullable, so every use has to follow. The file also imports Sql, Reporting and Expressions together, and an unqualified ColumnDefinition is probably now ambiguous between them. A using alias that points at Expressions.ColumnDefinition fixes every use in one place, and other files in DataAccess need the same alias. Fully qualifying each use would also work, but it is noisier and easier to get wrong in some places.

These should be pure renames, so no logic changes. The conditions must read the same way. Substitution happens only when the value is null, the column is not nullable, and a default exists; otherwise the null is inserted as is. Dispose still releases connections only when parDisposing is true and still leaves the list intact. The reused session must still share the old session's connection. Tests should check these three behaviours, plus the fact that the project compiles.